Several test classes build their own EventMgr setup by hand (BGMManager, the icon item with its nine icon children, distancRange), and the copies have drifted apart. The hero-control drawer test should use the same scene-like EventMgr setup as the other tests.

In HeroControlTests the drawer test creates BGMManager, then adds the EventMgr component to a new object and sets distancRange to 5. Only after that does it attach an "Icon" child with Pick, Click, Hide, Lock, Open, Eye, Pinch, Throw and Pull, all inactive, plus an EventMgrItem. It never sets listNormalEvents. StoryAndTriggerTests.EventMgr() builds the items first, then adds EventMgr, sets distancRange and an empty listNormalEvents, which is closer to how the scene holds it. If EventMgr collects its items or lists when it wakes up, the hand-made order here probably gives it no item and a null list.

I'll replace the inline block with a call to StoryAndTriggerTests.EventMgr(), ignoring its return value because this test never uses the manager. The helper gains an item count so the TouchAndItem tests, which need four items, can share it too, while the PhotoAndDrawer test uses the single-item default. The drawer test should still show that opening the drawer activates "Opened".